The parent-account registration screen keeps the student's id in a field called `ucenikRod`. The value actually comes from the "ucenikId" intent extra, so the name doesn't say what it holds. Rename it so readers don't have to trace where it comes from. Behaviour must not change.

In `KreirajKorisnika` the activity reads the "ucenikId" intent extra into the field `ucenikRod`, with 0 as the default. It later puts that value as the only entry in `Ucenici` of the `DodavanjeUlogeKorisnika` request, with `VrstaUlogeId` 24. The field is the student's id, but "Rod" suggests something about the parent. Matching it to the extra key, `ucenikId`, makes that clear. Other activities are getting the same cleanup of vague names like `intentggg`, `intent1` and `webRequestt`, and some unused locals are being dropped.

This is a pure rename, so the field's declaration, the assignment and its use in the list are the only places to touch. The field is private to the activity by default, so it is probably not used outside this file, but a project-wide search is still worth doing. The missing-extra case still sends student id 0, and the existing comment about that stays accurate. There is nothing new to test. A build plus a quick run of parent registration is enough to confirm the role request still carries the passed student id.